In the rope code, the local that holds the parent's UseLineRenderer is called `parentObj`. That name suggests a GameObject, not the line-renderer component it actually holds. Readers have to trace its type to know what `Split` is called on. The variable and its comment should name what it really is, with no change in behaviour.

Right now the subscription callback hides the object's renderer when one is present. It then looks up the parent transform and fetches its UseLineRenderer into `parentObj`, or null when there is no parent. If the parent exists and that component is non-null, it calls `Split(gameObject.name, true)` on it. The only problem is the name: `parentObj` reads like a parent GameObject, but it is a UseLineRenderer. The comment above the check repeats the misleading name.

I'll rename it to `parentLine` in the declaration, the comment, the condition and the `Split` call. It is a local, so nothing outside this method is affected. I'm leaving the redundant `gameObject.transform.parent &&` check alone even though the comment says it is implied. Dropping it would be a separate cleanup, and this edit should stay a pure rename. No test is needed beyond confirming it compiles and splitting still happens as before.